A reply from the device can be lost or garbled. The serial receive handler appends incoming bytes into the shared response buffer while the send path clears that buffer and resets ReceiveLen. When the two overlap, stale bytes or a wrong length can survive into the next frame, so reads fail at random. Clearing the buffer before a send and appending received bytes must never interleave.

The DataReceived handler runs on the serial port's worker thread. It reads BytesToRead, checks ReceiveLen plus that count against response.Length, then reads into response at offset ReceiveLen and advances it. The send routine runs on another thread. It clears response and zeroes ReceiveLen and repeatCount before writing. Neither path guards the other. If the clear lands between the handler's read and its increment of ReceiveLen, the length no longer matches what the buffer holds.

I'll put both sections under one lock on the response array. It is a single fixed buffer that both sides already touch, so it works as the monitor with no new field. In the handler, the overflow check, Read and repeatCount reset go inside the lock. The early return still works, because leaving the lock releases it. On the send side only the clear and counter reset go inside. Write and the display call stay outside so sending does not hold up receiving. A regression test could have the device send bytes while a command goes out, then check that the next reply parses cleanly.